The main menu and game scenes show nothing but a camera. Players have no way to start, open the more-games page, donate or quit, and after game over nothing offers a replay or a return home. Both scenes need working, clickable buttons that play a click sound.

Today MainMenu and Game each create only a "Main Camera" with a Camera component. The intro's Logo-to-Logo2 fade leads into an empty menu. The ButtonHandler behaviour probably already carries the flags b_play, b_more, b_donate, b_exit, b_replay and b_home, plus an audioSource and a click clip, so each button needs the same setup. I'll write a small Button helper. It builds a sprite on the "UI" layer at order 2, attaches ButtonHandler, adds an AudioSource, and assigns a "click" AudioClip. Each call site then sets a single flag. That is simpler than wiring the sprite, handler and audio by hand for six buttons. The Game scene also gets an animated "GameOver" sprite on UI at order 1, so it sits below the buttons.

Tests should pin several behaviours. A click plays the sound, and More and Donate open their pages. Exit sets Application.quit, Play loads level 2, Replay reloads Game, and Home returns to level 1. Pressing scales a button to 0.8 and releasing restores it. Only the first true flag is acted on. The sorting layer is applied at Start, not at creation. The intro test's expected text needs to tighten to "loaded level 1 MainMenu".